Inserting a new row goes wrong in two cases. First, when a table has a column with a database default that comes before the key column, the values read back after the insert land in the wrong fields, so the record ends up with the key and the defaulted value mixed up. Second, a table with no key at all cannot take an insert. Saving a new record should work for a table without a key. After an insert, the record should also hold the correct key and the correct defaulted values wherever those columns sit in the table.

The insert writer takes its key columns from `GetIdentityColumns()`, and for a table with no key that call gives null. Anything later that reads `m_IdentityColumns` then has nothing to work with, even though an insert has no use for a key. Falling back to an empty array keeps the rest of the constructor and the insert path unchanged. It is a simpler fix than adding null checks wherever the field is read. I still need to confirm that the no-key path, where `identityColumn` is -1, never indexes `m_Columns` with it. The no-key table in the new test should catch that if it does.

The read-back is the real bug. Today the command ends with `SELECT @tempid` or `SELECT CAST(SCOPE_IDENTITY() AS int)`. When there are defaulted fields, the code then appends `returnDefaultsFields` (", Created, Status") along with a FROM/WHERE on the key. The key expression is therefore always the first column of the result. But `defaultFields[identityColumn]` is set to true, and `ReadFromRecord` fills the flagged fields in column order. If a defaulted column such as CREATED comes before ID, the reader puts the key into CREATED and the date into ID.

My fix is to build the select list in column order. The list includes every defaulted column plus a `{0}` placeholder at the key's position, and I fill the placeholder with `string.Format` for whichever key expression applies. When there are no defaulted fields, the list is just "{0}", so those commands come out as they do today. I considered a different approach: keep the key first and have the reader skip it or read it separately. That would mean changing `ReadFromRecord` or adding a second read. Matching the select list to the order the reader already expects keeps the reader as it is. The FROM/WHERE part stays as it is, without the prepended field list. One thing to keep in mind is that column names now pass through `string.Format`, so a name containing a brace would break the format string. I don't expect that in practice.

Both key strategies need the same handling. One is the SelectMax path with `@tempid` under TABLOCKX, and the other is `SCOPE_IDENTITY()` for a real IDENTITY column. In each case the same expression goes both into the select list and into the WHERE. The `{0}` only takes the place of the key's own column in the list, so the WHERE still compares the key column with `@tempid` or `SCOPE_IDENTITY()` as before.

The tests should cover three tables. The first has a default column before a plain int key and uses SelectMax. The second has the same layout with an IDENTITY key and SelectMax off. For both, after `Save`, the key should read 1 and the defaulted datetime should be today's date, which shows that each value landed in its own field. The third table has no key, and adding a row to it and saving should succeed. An existing test with defaults after the key should keep passing, since that order already matched.